When a Lua function returns more than one table, the tables that come back through a global call are wrong. A table result that is not the last one reads the wrong table, and array-style tables lose entries. Both results should come back whole and correct.

When `LuaData.ToData` meets a table, it pushes nil and then iterates with `lua.Next(-2)`. That index only points at the table when the table is on top of the stack. For the first of two results, the table sits lower, probably at a negative index such as -2. `Next(-2)` then walks whatever sits just under the pushed nil. I will shift a negative `idx` down by one to account for the pushed key, and leave a positive absolute index as it is. That covers nested tables too, since they arrive at -1.

The second fault is the key read. `ToString(-2)` turns a numeric key into a string in place, which breaks the following `Next` on array tables. I will copy the key, read the copy, and pop two values. While here, `PushData` for tables should give up if pushing a key or value fails.

The test returns `{a = 1}` and `{10, 20, 30}`. It checks that "a" is 1.0, that the array has 3 entries, and that key "3" is 30.0.